In the documents report form, double-clicking the partner filter box does nothing, while the good, good code, date and user boxes open their picker on double-click the same way F4 does. The partner box should behave the same, so the filter fields are consistent.

TextBoxes_DoubleClick in DocumentsReport_Form forwards a double-click to TextBoxes_KeyDown as a synthetic F4 press. It is wired to tbGood, tbGoodCode, tbDateFrom, tbDateTo and tbUser. tbPartner is not in its Handles list, so double-clicking it is ignored. The smallest fix is to add tbPartner.DoubleClick to that Handles clause instead of writing a separate handler. That keeps one path for F4 and double-click.

Before relying on it, I need to check that TextBoxes_KeyDown already handles F4 for tbPartner. If it does not, the forwarded event falls through and does nothing. I also need to check that the F4 branch copes with this sender's control type. TransferReport_Form now guards its cast with a TypeOf check, so this form's handler probably deserves the same look. The same double-click forwarding is being added in ProductionNestedReport_Form for consistency. A test should double-click tbPartner and confirm it opens the same picker that F4 opens.